In the MySQL connection editor, the helper that rebuilds the connection string from the server, database, user and password fields is named EditFormInit. The name suggests one-time form setup, which misleads readers. It should have a name that says what it does, with the form behaving exactly as it does now.

Today the form runs EditFormInit in two places. One is after loading the current connection's Database, UserID and Password into leDBX, leUser and lePassword. The other is each Leave handler, which calls it when its field's Modified flag is set. The body creates a MySqlConnectionStringBuilder from the field values. So the method is not form initialization but a refresh of the connection string, and the name hides that it runs again on every edit. I rename it to UpdateConnectionString. This is part of a wider readability cleanup across the connection and metadata classes.

This is a private method, so only the callers in this class change: the one at load time plus the four in leServer_Leave, leDBX_Leave, cbUser_Leave and cbPassword_Leave. The handler names and their Modified checks stay as they are. Behaviour does not change, so a test only needs to confirm that editing a field and leaving it still updates the built string.